The customer repository does not build. Its list method with many filters relies on members the project lacks, and the compact-customer mapper does not satisfy the synchronous mapper contract. Callers with shifted argument orders also break. The project should compile again with no change in behaviour.

GetListAsync takes status, name, family, code, a guid, and moein and tafsil-group lists. Its body uses JaegerMonitor.StartTrace, a Conn member, Customer.Code and AllMoeinList, and ToListOfBusinessAsync. As far as I can find, none of these exist in the project. I also find no callers, and the GetAllAsync overloads already serve the same filter. Rewriting the method against the current model would mean guessing at meaning for members that don't exist. So I fence it off with #if false and a comment giving the reason, which keeps the code readable and the build clean. ApplyTafsilGroupAccess stays as it is.

The private mapper implements only IItemAsyncMapper<Customer, CusCompactBusiness>. It probably also has to satisfy IItemMapper for the same pair wherever a synchronous mapper is expected. I'll check that the existing members cover both interfaces. I'll keep the documented refusal to turn a compact record back into a full Customer.

Other callers need their argument order fixed to match current signatures. That covers the GetAllAsync wrappers, which now put tranName first, and the order-report call that swaps tranName and token. The ServerStatus comparisons need casts to ServerStatusForClient. A build check is the main test. Beyond that, the status-true wrapper should still return only active customers, and GetAllNotSentAsync should still exclude statuses 1, 2 and 5.